When I save my current position search from the home page and later run it again from the saved list, it either crashes or returns wrong results. If I leave the job type, industry, company type or job nature at their defaults, the saved conditions still hold the placeholder text, such as "选择职位类别" or "全部类型", as if it were a real filter. Running a saved entry that has no exclusion keyword throws an error. Saved searches should record only the criteria I actually chose and replay cleanly, with or without a "search-exclude" keyword pair.

The save path builds strJobConditions by appending each control's text followed by a colon, skipping the text when it equals a "nothing chosen" value. Those sentinels no longer match the controls. The job type button is compared with "---选择职位类别---", but it actually shows "选择职位类别" or "不限". The industry button is compared with "---选择职位行业---", but it shows "选择招聘行业" or "应届生(不限)". Company nature and job style are compared with "不限", but their default entries are "全部类型" and "全部性质". The result is that placeholder captions end up stored as real criteria, and _DosearchByTag later sends them back as filters.

The second fault is in the replay. When the split yields eleven fields, field 10 is split on '-', and str1[1] is read unconditionally as the delete keyword. The save button always ends the string with a colon and nothing after it, so field 10 is empty. That split gives a single element, and indexing [1] throws. I want the search keyword to stay str1[0] and the delete keyword to become empty when there is no hyphen. I prefer that over making the saver write a dummy hyphen, because older saved strings and the "a-b" form both keep working with a length check. The separator count stays the same, so the eleven-field layout _DosearchByTag expects is unchanged.

The other place that builds a conditions key uses its own sentinels and separators: "全部职位", "全部行业", "不限", with a mix of "-#" and "#". That needs the same defaults and plain colons, or the two keys will disagree. The companyType lookup there should also only run when a real nature was chosen. I should probably grep for any remaining "---选择" literals.

A test should save a search with only city and keyword set, then replay it. It should check that no exception is thrown and that the stored string holds no placeholder captions. It should also check that an "a-b" field 10 still splits into a search keyword and a delete keyword.